The diagnostic report counts the freeze frame item as read whenever the vehicle answers at all, even when that answer is a frame with no trouble code, meaning no frame is stored. The freeze frame row should only show as given when the vehicle really holds a stored frame. The report's rows are meant to tell the user what each item found, so this matters.

In Read(), the FreezeFrame case puts whatever scanTool.ReadFreezeFrame returns into Data and then breaks out. The shared success check after the switch probably treats any non-null Data as "the vehicle gave it". A frame whose TroubleCode is null is the vehicle's way of saying it has nothing stored, yet it still comes through as a non-null object. So the report counts it as available. I want the freeze frame case to work out its own result. It should still keep the frame in Data, because other screens may want to show that empty answer. It should then return true only when the frame is non-null and TroubleCode is non-null. I could instead set Data to null for a frame without a code. That would throw away the vehicle's answer and make "no frame stored" look the same as "not read yet", so I'm not doing that.

I'll update the doc comments on Data and Read() to say that a frame without a code means none is stored. Tests should check two things. A vehicle with a stored frame should make the report row show the code, for example P0301. A vehicle with no stored frame should not count as given, while its Data still holds the frame. The test that asserts an exact count of available rows will probably need another look.